Rewarded videos do not work. Pressing a "watch video" button such as Skip Level does nothing: no ad plays, the sound is not muted, and the caller never hears back, so the button's flow hangs. A failed show does not report back either. The game also has no way to ask for an interstitial at a location such as the end of a level.

Wanted: a rewarded request either plays the ad or reports failure right away, telling an offline failure apart from other failures. It then reports finished, skipped or failed, with the sound restored afterwards. An interstitial request shows a partner cross-promotion clip or a ready network interstitial when the rules allow. Either way, the caller's continuation runs once when the ad closes, or immediately when no ad is shown, for example after the no-ads purchase.

In the ads manager, ShowUserRequestedAd has an empty body. The IronSource handlers RewardedVideoAdRewardedEvent and RewardedVideoAdShowFailedEvent are empty too. A request therefore never reaches the agent, and the callback is never stored or invoked. The class already has state for this flow: m_userRequestedVideoCallback, m_currentAdRewardLocation, m_rewardAdRewarded, m_rewardAdClosed, and the OnAdStarted/OnAdFinished pair, which probably handles muting. There is also a close path whose skip decision goes through WaitRewardAdSkipped. So the fix is to fill in the request and the two handlers rather than redesign anything. The market namespace import also changes from Evrario.Market to Kanga.Market, to follow the rename elsewhere.

For the request, I gate on CanShowUserRequestedAd and fail at once when it refuses. The result depends on Application.internetReachability: FailedNoInternet when offline, Failed otherwise. Otherwise I store the callback and location, reset the rewarded and closed flags, call OnAdStarted and show the rewarded video for that placement. The tricky edge is ordering. IronSource can deliver the reward after the close. The rewarded handler sets m_rewardAdRewarded, and if the ad is already closed and a callback is still pending, it reports Finished and clears the callback and flags. When WaitRewardAdSkipped runs later, it finds no callback and sends no Skipped. I still need to check that the close handler and WaitRewardAdSkipped check the callback for null this way. The show-failed handler must call OnAdFinished so the sound comes back. It then reports FailedNoInternet when the error code equals ERROR_CODE_NO_INTERNET, otherwise Failed, and clears the callback.

For interstitials I add one entry point with a clear order of checks. First, the caller continues immediately when ads are disabled, when the user has free ad time, or when the location predicate refuses. Next, the cross-promotion delegates are consulted: when a partner clip may show and is not cooling down, I mark it active and wrap the continuation in CrossPromotionFinished. Otherwise, if IronSource has an interstitial ready, I store the callback and location, start the ad, show it and notify the cross-promotion counter that another ad ran. Failing all that, the continuation runs right away and a load is kicked off, so the next call has something ready. I prefer this over queueing the caller until an ad loads, because a level-end flow must never stall.

Tests should pin down several things. A rewarded video mutes the sound during play, reports Finished once and restores the sound. An early close reports Skipped, unless a late reward follows, in which case it reports Finished. Offline requests fail immediately, and going offline after the request fails the show and still restores the audio. An interstitial finishes at once when none is loaded. A loaded one completes only on close and logs the close analytics. After the no-ads purchase, the continuation runs immediately without another network interstitial.